Two farm workflows have no end-to-end test against the real farm API. First, when the fix screen corrects a pallet's packing time (for example, moving it back a day), nothing confirms that the stored pallet afterwards shows the corrected time. Second, when a shed station makes itself pallet master and claims a pallet-number range, nothing confirms that the numbers are recorded under the farm, the signed-in user's email and the station name. This should hold even when the seeded user row has no user name of its own. Both paths should be covered so regressions show up.

The sales-and-shed test already builds a pallet, fixes its trays and searches the server for a pallet this station doesn't hold. It never checks that a fix carrying a new packed time actually updates the pallet. I'll extend that test. I'll send a `PalletFixedEvent` for the same pallet with the existing fixed trays and a `PackedAt` one day earlier, assert that the send succeeds, and then read the pallet back through `farm.Pallets.GetAsync` to confirm it holds exactly that time. Reusing the pallet from earlier in the test keeps the setup cheap.

The claiming path needs its own test because it goes through the shed configuration view model and not the stream directly. I'll start a `FarmApiSession` and compose the farm. I'll build a `YummyUser` shaped the way the seed gives it, with the email filling the identity fields and no separate user name. I'll load a `LocalConfig` next to the API's database and wrap everything in `FarmAppSettings` with station "office". Those types probably live in `Yummy.Client.App`, so the test file needs that using. Then I'll construct `ShedConfigViewModel` and pass 10000, 50 and false; 50 is probably the range size.

The commands run asynchronously. So after `MakeMeMasterCommand` I'll poll `IsPalletMaster` for up to 50 tries of 100 ms. Then I'll assert that `ClaimUserRangeCommand` can execute, since it should only become available once the station is master. After executing it, I'll poll `GetClaimedUnusedAsync("BERRY1", "grower@farm.test", "office")` until it returns something. The key assertion is that exactly 50 unused numbers come back under that org, email and station key. That pins down that the claim is filed under the station name and the email even though the user lacks a distinct user name.